The town's Factory button leads nowhere a player or a test can use: there is no working gear factory screen. A player should be able to open the factory, pick a gear from its list, see its detail, start production, have "おまかせ" fill the slots from their free parts, and build the gear. The new gear, its parts and the coin it costs must reach the server's record. Picking a gear whose parts the player does not own should be refused with a "パーツが足りません" message, and nothing should change. Both outcomes need tests.

Today nothing lets a gear be built. Tapping a cell in the gear list only acts in the garage and similar modes. The factory_gear, factory_material and factory_parts modes have no case, so a tap there does nothing. The test host also has no "GearFactory" scene registered, so SceneMan.Push("GearFactory") cannot load anything. The factory's screens need a few things the shared code lacks. SceneMan.Push takes only a name and an argument, but it probably needs to be called with the ishome and destroyCurrent style options. ShowConfirmationPopup has no close button. ResourceMan cannot load gear, parts, style or part-type icons.

My plan is to add a presenter for the scene. It opens the list in factory_gear mode, takes the chosen gear from GearCellView, lets GearUIManagment show the detail, and opens a production panel of seven PartsCells. "おまかせ" fills those cells with the player's highest-spec free part of each type, and production sends GearAssemble with no uid. The host needs the scene mapped to that presenter, plus placeholder arrays of seven for the part cells and the detail's part-type images. Those counts should match the seven part types, not a guess. I am widening the shared signatures with optional parameters rather than adding new entry points, so existing callers keep compiling.

I will drive the tests through the UI as a player would. OpenFactory logs in, pushes the scene, waits until the list has cells, and lets it settle. ChooseAndStartProduction enlarges the scroller's rect and reloads it, so every cell is instantiated before I search by _MGear.name. It then clicks the matching container child's _BtnSelect. It checks that the detail's gear_name_ reads the name plus "Mk2" for ガーディアン and "Mk1" otherwise, then taps button_production_. The sibling-index lookup depends on cell order matching container order, which I should confirm.

The success test picks ガーディアン and taps the auto-select button. It expects "エンジン Lv1" to appear in the scene tree, then taps production and waits for a second gear. It pins down the following. The new gear's Id is 105. Its seven parts have ids 10500 through 10506, in slot order. Coin drops by exactly 4995. m_gear 105 no longer reports _haveAllParts, because those parts are now used up. Under fx.Server.Lock, the server's user has two gears, the second one has the same uid and the same part uids in order, and the user's mny_coin is the same. That proves the server stored the result rather than the client assuming it.

The refusal test picks ブレイザー, which the player lacks parts for. It expects "パーツが足りません" under Manager, a single gear on the client, and a single gear on the server. One edge case still needs a look: whether _haveAllParts is computed fresh or cached. If it is cached, the assertion after production could pass or fail for the wrong reason.